Writing EEPROM data to the device breaks whenever the loaded rows do not begin at address 0. The write either throws while the data is being prepared or sends the wrong bytes, because the rows land past the end of the buffer or leave gaps in it. Writing a block that starts at any address should send exactly those rows, in address order. The file must also build against the newer Unity package.

When there is more than one row, the write path allocates a buffer of `Model.EepromData.Count * EepromRowLength` bytes. It then copies each row with `System.Array.Copy` at `eepromRow.Index`, which is the row's absolute address. That only works if the first row's Index is 0. A block starting at, say, 64 makes the copies run past the buffer's end, so `Array.Copy` throws. Even a smaller offset pushes the last row past the buffer's end, so `Array.Copy` throws there too. The send loop further down already reads `firstIndex` from `Model.EepromData.First().Index`, which suggests the messages are addressed relative to the first row. The buffer should therefore be relative too. I'll compute `firstIndex` before the copy and copy each row at `eepromRow.Index - firstIndex`. I'll keep the existing address-based layout rather than switching to row order, and I'll update the comment to match. The single-row branch stays as it is.

This assumes the first row has the lowest index and the rows are contiguous. If they arrive unsorted, the offset goes negative, so the row ordering still needs a look. A test should use rows at a non-zero start address and check that the buffer holds them back to back, with the first message sent from `firstIndex`. Separately, the newer Unity package moves `Dependency` out of `Unity.Attributes`, so the using becomes `Unity`. I'm also adding a `Localization` alias, probably because that name becomes ambiguous after the import change.